The main window shows its status text (module count, load failures, version-check result) inside the ribbon's report group. When that text gets long, for example a version-check error message, it widens the ribbon and pushes the "Connection..." item past the window's right edge, so users can no longer reach it. Status should show in a strip below the tabs, with the list of modules that failed to load available on hover. Also, the module version check points at the program's own modules folder rather than the update server's folder of published modules, so it cannot find newer versions. That folder should be configurable in App.config.

Today `_statusItem` is a `BarStaticItem` linked into `reportGroup` next to the connection group. `LoadModules` sets its `Caption` to the module count, adds ", not loaded: N" when `_catalog.LoadErrors` is non-empty, and puts the joined errors into `Description`. The report-opening code overwrites `Caption` with either `version.ErrorMessage` or the module name, version and status. Ribbon items size to their caption, so an arbitrary error string grows the report group and shoves the connection group off-screen.

I could cap the caption length or set a fixed width on the bar item, but that hides the message, which is the part users need. A WinForms `StatusStrip` docked at the bottom fits better. A `ToolStripStatusLabel` with `Spring = true` takes the leftover width and clips long text instead of resizing anything else, and `TextAlign` MiddleLeft keeps it readable. Setting `ShowItemToolTips` on the strip lets `ToolTipText` carry the joined load errors, which is what `Description` was meant to do in the ribbon. The strip has to be added to `Controls` after `_tabs` and `_ribbon`. The tabs fill the remaining space, so the docking order matters. I should check it visually once the form is running. Setting `Caption` becomes `Text` in both places, and `Description` becomes `ToolTipText`.

The version check has a separate bug. `GetModuleVersionWithPath` receives `_catalog.ModulesPath`, which is where the client loads its own modules from. It probably always reports the same version or no newer one. The update server's published folder is a different location. I'll read it from `ConfigurationManager.AppSettings["UpdateServerModules"]`, fall back to "UpdateServer" when the key is missing, and combine it with `AppDomain.CurrentDomain.BaseDirectory` so that a relative value resolves against the program folder, not the working directory. `Path.Combine` still lets an absolute value pass through unchanged. This needs a `System.Configuration` using and a project reference to that assembly. App.config should probably get the key documented.

Edge cases: when there are no load errors the tooltip is never set, which is fine on first load. `LoadModules` might run again, though, so I should check whether a stale tooltip from an earlier failure could stay behind. A null `ErrorMessage` still falls through to the composed text, as it does today.

A test should show that the main form builds with a status strip, that the label text reflects the module count and load errors, and that the tooltip lists the errors. Constructing `MainForm` in tests with a wrong server and showing it should still work with the new strip in place. Those tests reach private fields by reflection, so keeping `_tabs` and `_openReports` unchanged matters.